InsertCustomSection fails whenever customSectionGroup already exists in the exe configuration, even when the section it wants to add is missing from that group. Adding a section to a group that is already present should work, and only a true duplicate section should fail.

Today the method always builds a fresh CustomSectionGroup. It adds that group to exeConfig only when GetSectionGroup("customSectionGroup") returns null. If the group is already there, the new object never gets attached. The later step adds sections to customGroup, and the comment says that only works once the group is part of the configuration. So on a second call the section goes onto a detached group. That is probably where the InvalidOperationException the test expects comes from. It fails whether or not customSectionA is actually present. To fix it, when the group exists I replace customGroup with the instance exeConfig already holds, cast to CustomSectionGroup. Re-adding the group or creating a new one would not help.

The edge case that changes is a real duplicate. Adding customSectionA to a group that already holds it should now fail with an ArgumentException, probably a duplicate-key error. The test's expected exception type changes to match. The test should also cover the case the old code mishandled. It removes customSectionA from the existing group and saves with ConfigurationSaveMode.Minimal. It then calls InsertCustomSection again and asserts that GetCustomSectionChildAID returns 1 on a fresh broker.